When the rifle is held and the side (Tromboncino) bolt is grabbed through the touchpad with quick release on, working that bolt open and shut back to closed should hand control back to the rifle. The rifle should be held again and the bolt released, as quick release promises. This needs covering so it stays correct.

The side bolt's mount and removal paths call UpdateTromboncinoBolt directly with the new state and travel, with the transition flag off. That call probably never updates m_lastTromboncinoBoltState. The rifle's idea of the side bolt's previous state can then drift from reality after a forced mount. A later open-and-close may be misread, which could affect cocking, sounds, or detecting the close that triggers quick release. I'll give the rifle a single entry point that records the state and applies the travel with no transition. Both forced paths in the handle will use it instead of updating the bolt without recording.

In the bolt tests, I want one case to pin the quick-release flow. Mount the vault bolt on the Tromboncino side and enable UsesQuickRelease. Grab the rifle, then switch to the side bolt with touchpad-right outside streamlined mode. Open the bolt, pull it back, and confirm the hand still holds the bolt. Push it forward, and the hand should be back on the rifle, with the rifle held and the side bolt not held.